The overview page's forecast table never shows the page's own period forecasts. Its list is a fixed, read-only collection, so the page's risk forecasts can't be bound into it, and the rows stay empty or show "no data". The table should display the same forecast list the overview page model exposes.

Right now PeriodForecastTableView declares RiskForecasts as a get-only auto-property that starts with a fresh ObservableCollection. It also registers a RiskForecastsProperty BindableProperty. The CLR property never goes through GetValue or SetValue, though, so a binding that sets RiskForecastsProperty can't reach the collection the control actually reads. The table keeps its own empty list. The fix is to make the property a proper bindable wrapper, with the getter calling GetValue(RiskForecastsProperty) and the setter calling SetValue. I'm choosing this over copying items into the existing collection, because copying would split the model's list from the control's list and lose later add and remove notifications. I still need to check the BindableProperty's default value and any propertyChanged handler, so the "no data" state works when nothing is bound.

For the test, the overview test already compares the rendered rows and risk text against the API periods. I'll add an assertion that the single PeriodForecastTableView in the page's visual tree holds the very same instance as OverviewPageModel.RiskForecasts, using Assert.Same. Reference identity pins down the binding itself, so a control that only happens to show matching text would fail.